Disposing an OracleJson object does not give back the reference it takes on the native connection context, so that context can outlive the object and leak. Also, setting up the error context a second time replaces the earlier one without freeing it. Both leak native memory over time, so disposal and re-initialisation should release everything the object holds.

Near line 258 the setup code, just before it registers with m_connection, probably takes a reference on m_opsConCtx. Dispose, under m_lockJsonObj, frees m_opsErrCtx and does nothing else with that connection reference, so nothing ever balances it. I add a private m_conRefAdded flag, set it right after the reference is taken, and in Dispose call OpsCon.RelRef on m_opsConCtx only when the flag is set. I clear the flag before the release. A flag is better than an unconditional release: construction can fail before the reference is taken, and Dispose can run more than once. Neither case should release a reference the object does not hold.

The error-context setup calls OpsErr.AllocCtx on m_opsErrCtx without checking it, so a second call loses the earlier context. I free any non-zero context first, the same way Dispose does. Tests should show that creating and disposing many instances leaves the connection's reference count where it started, that a double Dispose releases only once, and that repeated error-context setup holds a single context.